The assembly-info maintenance form in BeldaLia no longer builds against the current versions of the shared UI control library and the plan-task service proxy. Several enumeration values it uses for edit modes, validation types, toolbar buttons and the template style have been renamed or merged. The proxy's type-registration call now returns the new id through an output parameter. One shared type name is also ambiguous in this file. The form needs to compile again and behave as it did before: the same buttons, the same fields editable or read-only, and the same validation. Other forms are being brought into line the same way.

The form, M_AssemblyInfo, derives from STMM and sets its template and controls with enum values from the SOLRIFEN UI library. Initialization sets SelectedStyle to STStyle.NoRange. The toolbar handler switches on ToolButton.Retrieve, Edit and Select, and GetButtons builds CommonButtons from the same names. The designer code sets each control's EditMode to ControlEditMode.Edit or ReadOnly, and its validType to ValidType.Integer or Date. The type-registration loop calls client.AddTypeInfo(ref tyid, ...). None of these names line up with the current library and proxy any more, so the file fails to compile.

The cause is upstream. The control library has consolidated its enums. Other forms being updated alongside this one show the mapping. Edit, Update and Normal all become ControlEditMode.AnyEdit. ReadOnly and Disable both become NoEdit. ValidType.Date becomes DateTimeValidate and Ansi becomes DefaultValidate. For this file I also need Integer to become NumberValidate. The toolbar buttons follow the same pattern: Retrieve becomes Refresh, Edit becomes Modify and Select becomes CheckAll. The proxy now declares the new type id as an out parameter instead of ref.

I am keeping each rename one-to-one and not redesigning anything. The Refresh case still calls RetrieveAssemblyInfoList. Save still returns SaveAssemblyInfoClick(). Modify, CheckAll, Delete and Cancel stay empty, as Edit, Select, Delete and Cancel are now, and the button array keeps its order. Query and input fields that were Edit become AnyEdit: the full name and description query boxes, code base, key pair, descriptions, stop checkbox, hidden ID and file path. Fields that were ReadOnly become NoEdit: culture name, hash algorithm, name, both version numbers, full name and stop date. That keeps exactly the split users see today.

STStyle.NoRange becoming STSP is the one mapping I am least sure of. STSP probably names the layout with the search panel that this form already uses, since it wires btnRetrieveSTDP_ButtonClick. The layout still needs a visual check after the change. It is also possible that AnyEdit and NoEdit are broader categories than the old values. If ReadOnly and Disable used to render differently, that difference may now be gone. I will look at how the library applies NoEdit before assuming the appearance is unchanged.

Two smaller points. With out, the existing decimal tyid = 0 initializer is no longer required but does no harm, and the if (ty) check still guards the use of tyid. I am leaving it as is. Adding the using alias for EventAndDelegate pointing at SOLRIFEN.UI.UserControls resolves the name to the user-controls type, which is probably needed because another imported namespace also defines that name. I will confirm which one the event wiring in this file expects. Other forms in BeldaLia and QUADEDOR.Mda are being updated in the same way, and any remaining form that still uses the old names will fail to build until it is fixed too.

A test should check four things. The project builds cleanly. The toolbar shows Add, Save, Modify, Refresh and CheckAll, and Refresh reloads the list. In edit state the same fields as before accept input and the read-only ones do not. The version fields still reject non-integer input, and the stop date still validates as a date. Loading an assembly should still register its types and attach methods using the id that AddTypeInfo returns.